The instalment (aghsat) mapping no longer fits the updated instalment model. Account, ledger, cashier, instalment count and group total now belong to the instalment group a row is part of, not to each row. The mapping still copies them per row and still resolves receipt details through several separate lookups, one of them made twice. Rows read out should show the account, cashier, count and total of their group, with empty values when a row has no group. Rows written back should carry only per-row data, so the two directions stay consistent with the new model.

Today the first mapper copies TafsilGuid, UserGuid, HType, Count, PriceMande and PriceSum straight from the row being mapped. It resolves MoeinGuid through GetMoeinGuidAsync for the accounting system. For the receipt it calls GetReception twice, once for ReceptionSum, which defaults to 0, and once for ReceptionDescription, which is left null. It also fetches ReceptionId2, ReceptionSanadNo, ReceptionDateSh and ReceptionDateM through their own async helpers. The reverse mapper copies the same account, cashier, count and total fields back onto each row. Both assume each instalment row owns its account and totals, and under the updated model it does not.

In the new shape the row exposes GuidGroup and can load its group with GetGroupAsync(token, tranName). The group carries TafsilGuid, MoeinGuid, CashierGuid, Count and Sum. So in the read direction I load the group once per row and take those five values from it. Count and PriceSum then describe the whole plan, which is the point of grouping. Price comes from the row's GetPrice(). FullCode and Code both take TafsilCode. ReceptionSum and ReceptionDateSh are read as plain fields on the row. That removes the duplicated GetReception call and the separate receipt helpers. HType, PriceMande, ReceptionDescription, ReceptionId2, ReceptionSanadNo and ReceptionDateM are no longer mapped, probably because the new model has no place for them. I still need to confirm that no screen or report reads them.

I could keep the per-row fields and fill them from the group at save time. But that duplicates group data on every row and lets rows drift out of step with their group, which is exactly the mismatch the new model removes. Re-resolving MoeinGuid by system, as before, is also not needed once the group holds the ledger key directly. Reading from the group is the single source of truth.

Edge cases matter here. When GuidGroup is Guid.Empty I skip the lookup entirely and leave the group null. When the lookup runs but finds nothing, the group is null as well. In both cases TafsilGuid, MoeinGuid and UserGuid fall back to Guid.Empty, and Count and PriceSum fall back to 0. Nothing should throw on an orphan row. One lookup per row is a cost when mapping many rows. That is acceptable for now, but batching may be worth a look later.

In the write direction I stop copying TafsilGuid, MoeinGuid, HType, UserGuid, Count, PriceMande and PriceSum, and keep the per-row fields: dates, description, receipt guid, price, checked flag, payment type, month, group guid and delivery data. Anything that used to set account or cashier per row must now set it on the group instead. That caller code, along with the interface and entity definitions, still needs a look so it compiles and saves the same information. This fits the wider move to the newer contract types, where other mappers, such as cards and payments, are being renamed and trimmed the same way.

A test should pin down a few cases. A row whose group exists maps the group's TafsilGuid, MoeinGuid, CashierGuid, Count and Sum into TafsilGuid, MoeinGuid, UserGuid, Count and PriceSum. A row with an empty GuidGroup, and a row whose group cannot be found, both map to empty guids and zeros without error. FullCode and Code both equal TafsilCode. A round trip of a row preserves the per-row fields that are still mapped.